The model classes in Lorlaren.Core.Model raise property-change notifications in several different ways. Some call OnPropertyChanged with cached event args, one uses an unclear helper named aym, and others pass nameof strings. All models should notify the same way, so the raised names are easy to check and to keep in step.

In this class the Id, Nome and Numero setters first return early when the value is unchanged. For Nome and Numero that check is an ordinal string comparison. Otherwise they store the field and call this.aym with entries from av. That name is unclear, and the notification is routed through a lookup table of property args, not tied to the property itself. Some of the other models do much the same through OnPropertyChanged(av.X), PropertyChangedEventArgsCache or KnownPropertyChangedArgs. I am routing every setter through the single Lorlaren_NotifyPropertyChanged(nameof(X)). nameof makes the compiler check the name against the real property, and one entry point replaces several helpers.

The equality guards stay exactly as they are, so there are no extra notifications. The base class probably has to expose Lorlaren_NotifyPropertyChanged, and the cached args classes may become unused, which still needs a look. A test should set each property, check that PropertyChanged fires once with the matching name, and check that setting an equal value fires nothing.